Today, when the metadata assembly model reads a member whose type is a generic instance, such as a field typed Dictionary<string, int[]>, the type arguments are dropped and only the generic definition's name remains. Callers then cannot tell Dictionary<string, int[]> from Dictionary<int, object>. Signatures should keep their type arguments, including nested array arguments, so code working against referenced assemblies sees the real member types.

In ReadType, the 0x15 (generic instance) case skips one byte and resolves the definition's name through GetTypeName. It wraps that name with CreateTypeReference. Then it loops over the argument count, calling ReadType on each argument only so the reader moves past it, and returns the bare definition. The class summary even states this: "a generic type argument stands for its definition". The arguments are parsed but thrown away. That is the whole cause.

Since each argument is already read, I can build a LiteMetaDataSimpleGenericTypeReferenceExpression instead. I set its Name from GetTypeName and call AddTypeArgument with each result of ReadType. The arguments still go through ReadType, so arrays, nested generic instances and type or method generic parameters resolve the same way as elsewhere. I also change the summary to say that generic instances keep their arguments. One thing needs checking: whether any callers match on the definition's reference type rather than its name. A test should put a Dictionary<string, int[]> field on the Sample`1 fixture. It should assert that the name is System.Collections.Generic.Dictionary`2 with two arguments, that the first is System.String, and that the second is an array whose element type is System.Int32.